The EBX type classes put an explicit (ushort) or (byte) cast on every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute. Examples are (ushort)49, (byte)8 and (ushort)24709. The casts add clutter to thousands of near-identical lines and make the metadata harder to scan and compare. I want these attribute arguments written as plain numbers across the SDK classes. The values the attributes carry at runtime must not change.

Today each class-level EbxClassMetaAttribute spells out its three numbers with casts, as in (ushort)49, (byte)8, (ushort)32. Each field-level EbxFieldMetaAttribute casts its first and last numbers to ushort, as in (ushort)24709 and (ushort)0. The casts add nothing. C# implicitly converts a constant int expression to ushort or byte when the value fits, and every literal here is small enough: 24883, 16418 and 8307 are all within ushort, and 8 fits in a byte. Dropping the casts is therefore purely cosmetic, as long as the compiler binds the same constructors.

That binding is the main thing I need to confirm before doing this everywhere. If either attribute class has a constructor overload that takes int, or a wider type in those positions, a bare literal could resolve to a different overload than the cast version did. I still need to check that. I am leaving the 32u offsets and the (global::System.Type)null arguments alone. The offset suffix keeps that argument typed as uint, and the null cast is probably there to pick the right type-parameter overload, not to narrow a number. Any literal out of range would still fail to compile rather than convert silently, which I prefer.

The same edit applies to every EBX class in the SDK, including those with fewer fields or different ids (for example 34 and 8 for BodyTypeRatings). Layout comments such as "Size 32 with fields at offsets 32, 36 and 40" stay accurate because no value changes. A test should read these attributes by reflection on a sample of classes and check that the class meta, field offsets, type ids and array flags are unchanged. It should include a list field with a non-zero trailing id, such as EventTags with 8307.